Copying a windowless component to the clipboard fails under Mono, where GDI+ runs without GDI metafiles. Building the enhanced-metafile handle throws, and the whole clipboard operation fails with it. The EMF format should simply be missing, and the other formats should still be offered.

GetHenhmetafile calls GetMetafile(wc) directly and then asks the result for its handle. Under Mono, GDI+ has no GDI metafile support, so creating that metafile picture probably throws. The exception escapes, and the clipboard set fails outright. The method already has a zero-handle path: a zero from mf.GetHenhmetafile() yields zero. CopyToEMFClipboard takes that as "no EMF". So the cleanest fix is to catch the failure around GetMetafile, trace a warning, and return IntPtr.Zero. Mono's clipboard asks every format when it is set, so the remaining formats are still delivered.

I am catching a broad Exception rather than DllNotFoundException or EntryPointNotFoundException. I am not certain which exception Mono raises from metafile creation. The related GDI interop fixes in the resolution and technology code use try/finally with ReleaseHdc(hdc), so the HDC is not left locked.

A test should cover two cases. When GetMetafile throws, the function returns IntPtr.Zero and does not propagate. When it succeeds, behaviour is unchanged.